Several client controls assign a value to a local variable and then use it only once on the very next line. This adds noise without aiding clarity. The code should be tidied so those values are used directly where they are needed, with behaviour left exactly as it is.

In this contract control, two spots use a temporary that exists only to be passed on once. In the edit-window setup, the result of ConvertAppliedTemplateTransactionsToTemplateDetails goes into detailRows and is then assigned to editWindow.TemplateDetails. In AllocatedAmount_GotKeyboardFocus, the sender is cast to typedSender and SelectAll is called on it. I'll inline both. The same single-use pattern is being tidied in sibling controls too (drag handling, measure override, converters, notepad, ribbon options), so this file just follows suit. Renaming the temporaries instead would keep the clutter.

Behaviour has to stay identical. The `as` cast still yields null for a non-TextBox sender and would throw on SelectAll, exactly as it does today. The handler is probably only wired to TextBoxes, so I'm not adding a guard. The explanatory comments stay beside the code they describe. I won't add tests; the existing selection-on-focus and template-edit flows should pass unchanged.